The generated SdmxApi classes describe their XML mapping with element-group and element-type enum values that are spelled inconsistently from file to file: upper-case ELEMENT, COMPLEX_NO_SIMPLE_CONTENT and PSEUDO_ELEMENT in some, and none, NotRoot and NotNillable in others. Every class, including AnnotationsType, should use one consistent set of names that matches XmlObjectBase, so the library builds cleanly and reads and writes the same XML as before.

AnnotationsType marks itself with XmlObjectBase.XmlElementGroupType.ELEMENT and XmlElementType.COMPLEX_NO_SIMPLE_CONTENT. Its Annotations collection also uses COMPLEX_NO_SIMPLE_CONTENT. Other classes, such as PartialTargetIdentifierType, use different spellings like none, NotRoot and NotNillable for what seems to be the same role. I am moving every class to a single set of names: the group type becomes None, ordinary complex elements become Element, and choice wrappers such as StructureMapType_Choice become PseudoElement. This has to happen across all generated classes in one pass, not file by file, or some of them will fail to compile.

The main risk is meaning, not syntax. The class-level group type goes from ELEMENT to None, so I still need to check in XmlObjectBase that None is handled the way ELEMENT was when reading and writing. I also need to check that Element covers what COMPLEX_NO_SIMPLE_CONTENT, NotRoot and NotNillable each meant. The element names, namespaces and ignorable/ignorecase flags stay as they are. A test should round-trip an AnnotationsType that holds several Annotation children and check that the XML it writes is unchanged. A StructureMap using its choice elements needs the same check.